The SpawnManager script has typos in identifier names. A private method is called "DestroyBarriccadeChildCursors", with a doubled "c". Several local variables in the cursor-positioning code are called "hitPostion" instead of "hitPosition". The game runs fine, but the misspellings make the code harder to search and read, and new code may copy them. Please fix the spelling so the names read correctly. Spawning, snapping and barricade-cursor handling must behave exactly as they do now.

SpawnManager has a private helper, DestroyBarriccadeChildCursors. It walks _spawnCursorChildBarricades up to its Count and tears down the child barricade cursors. Two places call it. One is the teardown path that first destroys _spawnCursorBarricade. The other runs right after ManageBarricadeSpawning in the update flow. The "cc" in the name is a typo. Anyone searching for "Barricade" in this method name will miss it, and it stands out next to correctly spelled fields such as _spawnCursorBarricade.

The same problem shows up in three raycast-driven methods: the character spawn cursor positioning, the barricade cursor handling, and the baby spawn cursor positioning. Each casts a ray from Camera.main through Input.mousePosition against TerrainLayerMask and stores hit.point in a local called hitPostion. That local is then used in several ways. For even brush sizes it is rounded with Mathf.RoundToInt to snap to grid intersections. Otherwise it is passed to PathfindingHelper.GetWorldCellIDFromWorldPosition. In the barricade case it is also stored as _firstCursorPositionAtClick, subtracted from it to get the drag direction and distance, and passed to ClampBarricadeCursor when the left button is not held.

I am going to rename, not restructure. The repeated raycast-and-snap logic in the character and baby paths looks like it could be merged into a shared helper. That would change how the code is laid out, though, and mixing a behavioural refactor into a spelling fix makes review harder. So I keep every expression as it is, including the even/odd BrushSize branching, the y offsets of 0.35f and 0f, and the cell ID bounds check against Consts.NBTOTALCELLSWORLD. Only the misspelled names change.

The method is private, so its callers should be only inside this class, and I update both call sites together. I still want to check that nothing else refers to the old name by string. A SendMessage or Invoke call, or an animation or UI event bound by name, would not break at compile time and would just fail silently. The hitPostion variables are method locals, so renaming them cannot reach outside their methods. I also need to make sure no existing local or field is already named hitPosition in any of those scopes, or the rename would shadow it or fail to compile. No other files change, but a project-wide search for "Barriccade" and "Postion" is still worth doing to catch the same typos elsewhere. I will leave any serialized or public names alone unless I am sure renaming them will not break scene or prefab data.

Edge cases here are about compilation, not runtime. Every use of a renamed local has to be updated within its method. If I miss one, the compiler will report it, so a clean build confirms the rename is consistent. The Mathf.RoundToInt, GetWorldCellIDFromWorldPosition and ClampBarricadeCursor arguments get the same value as before.

For testing, the main check is that the project compiles and that a reflection- or string-based lookup of the old method name, if one exists, is found and updated. Behaviourally, a play-mode check should confirm three things. First, even and odd brush sizes still snap the character and baby cursors to the same positions. Second, dragging a barricade still spawns and clears child cursors. Third, releasing the drag still removes them through the renamed helper. Any existing tests around cursor placement should pass unchanged, since no logic changes.